The tree view component, like several others (menu, slider, grid columns and settings), cascades itself to its child content through a type-inference helper call that lives in a generated namespace the component does not own. This ties the component to external generated code, and the file also pulls in namespaces it does not use, such as CircularGauge, DropDowns, Inputs and Notifications. The tree view should cascade itself to ChildContent with plain, self-contained render-tree calls. Its nested tags must behave exactly as before.

Right now EjsTreeView<TValue>.BuildRenderTree calls CreateCascadingValue_0 on a TypeInference class under a __Blazor namespace. It passes sequence numbers 6, 7 and 8 and a RenderFragment that writes markup at 9 and 11 and ChildContent at 10. That helper only exists if matching generated code sits somewhere in the build. It is unclear why it is needed here, since the type argument is already spelled out as EjsTreeView<TValue>. I'll build the CascadingValue<EjsTreeView<TValue>> component directly. I open it at 6, set "Value" to this at 7 and "ChildContent" at 8, then close it. Relying on the helper staying available doesn't remove the dependency, so direct builder calls are the cleaner option.

The comment above the call warns that sequence numbers 6 to 11 must stay fixed and unique, because the diff matches frames by them. So I keep every number and the markup strings as they are. The surrounding element and the markup at 12 don't change. The using list also drops Base, CircularGauge, DropDowns, Inputs and Notifications. Those probably aren't referenced in this file, but I should confirm it still compiles. Menu, MenuAnimationSettings, MenuEvents, the slider and the grid settings files need the same rewrite. Once the last caller is gone, any leftover TypeInference classes probably need a look. A test should render a tree view with nested child tags. It should check that they receive the parent through the cascading parameter and that the output markup is unchanged.